In the DeadnautAgentGameEntity intuition calculation, the local holding the crew's summed intuition as a fraction is misspelled `itnPc`. It should be renamed so it clearly reads as "intuition percent", making the calculation easier to read and search. Behaviour must not change.

The code sums the INTUITION skill bonus over the living crew in `locModel.Deadnauts`, divides by 100f into a local named `itnPc`, then multiplies by 0.1f to get `intPcPerCell`. That value is the chance for each unexplored, non-corridor, accessible partition to be intuited. The name `itnPc` is a transposed-letter typo. It sits right next to `intScore` and `intPcPerCell`, so it breaks the naming pattern and is easy to miss when searching for "intPc". I rename it to `intPc` to match its neighbours, rather than a longer name like `intuitionPercent`, so the trio stays consistent.

The local is only used on the next line, so this declaration and that one use are the only places in this method to touch. Nothing else should depend on a method-local name. The arithmetic stays exactly the same. Any existing test of the intuited-room probability, for example a total of 60 giving 0.06 per room as the comment says, should pass unchanged.